Several screens expect the shared app-state object to offer common helpers that it does not have, so those screens have nothing to call. They need a way to record that the user finished a task, with a daily task counted once per day and any other task once. They need to show a user's face picture, fetched from the server the first time and reused after that. They need to know whether the user logged in or registered on this run, and to get the app's green at a chosen transparency. Banner-ad calls must also work and take no screen height, because no ad service runs here.

Right now EkInitManager holds the system and user databases, the logged-in user's rows, and the server base URLs. It also has a reset path that reopens UserQuery against clouddb.sqlite. It has no helpers that screens share. Callers that want to record a finished task, load a face picture or ask about the banner probably each need a common place to do it. I want one home for these next to the data they touch, not copies spread across screens.

For task completion I read the user id from Register and select that user's ek_user_assignment rows, treating a null result as empty. I then look for a row with the same assignment id. Mission type 0 is the daily kind, so for it a match also needs the same Setdate. Any other type matches on id alone. If something matches, I stop, so a repeated call is harmless. Otherwise I build a row with Status and Push set to 1, Setdate and Finishdate set to the given date, and Clientdate set to the current ticks. I fill in Title, Detail, Rewardtype and the two content fields from the matching ek_system_assignment row if one exists, then insert it. The other type values come from a small enum; user is 2. Callers probably pass those values cast to int, which needs a look at each call site. The assignment id arrives as a string and I parse it with int.Parse, so bad input throws. That seems acceptable because the ids come from our own tables.

For faces I build the URL from BaseServerDataUrl plus the faces folder and the photo name. I key a cache file in persistentDataPath on the URL's hash code. If that file exists I decode it at once. Otherwise a coroutine downloads the picture with UnityWebRequest, writes the bytes to the cache, and decodes them. An empty photo name returns early. A request error ends the coroutine without writing anything. The decode step returns quietly if LoadImage fails or if the target was destroyed while the download ran, which can easily happen when a list scrolls or a screen closes. Only then does it get the Image, set a sprite and enable it. I considered caching by photo name directly, but the hash keeps odd characters out of the file path.

The banner calls are empty on purpose, and getAdHeight returns 0f. Layout code that subtracts the ad height then reserves no space. Keeping the methods means callers need no change and need no check for whether ads exist.

The green helper copies EkLessonExtraConstant.GREEN_COLOR_49 and sets its alpha, so the shared constant is never changed. The isLoginOrRegister flag is a public bool that starts false. I still need to check that the login and register flows set it, since nothing here does.

Tests should pin down several things. Calling with type 0 twice on one date gives one row, and a second date adds another. A non-zero type never adds a second row for the same id. Copied fields match the system row, and the row is still inserted when the system row is missing. A face whose cache file already exists is shown without a network request. A failed request writes no cache file.